The parameter-group gateway's constructor is changing to take a second argument alongside the database. The data-log access code that resolves a parameter group's GUID from a reference id still uses the old one-argument form, so it no longer builds. It needs to compile again and behave as it does today.

This code resolves a reference GUID in two places. When referenceId or objectId is 0 it returns Guid.Empty. Otherwise it builds a ParameterGroupsGateway, either from the database it was given or from session.Database inside a using block. It then calls GetParameterGroup(referenceId, true) and reads Key.Guid. The gateway's constructor now takes a second parameter, so both call sites need updating.

I pass null for the new argument. Nothing in this file has a meaningful value to supply, and null is probably the value that keeps the old behaviour. I still need to check in the gateway that null is accepted and not dereferenced, and I need to find any other callers of the one-argument form across the project. A test should pin down that both paths return the same parameter group GUID for a valid reference id, and that Guid.Empty still comes back when either id is 0.